Character interest XP is moving to a wider numeric type so that large or fractional values are held without loss. The skills panel currently assumes a float-compatible value. It must keep building and keep showing each interest's XP share and percentage correctly once the stored value changes type.

In GUISkills, two places read interest XP from GameMain.Instance.thePlayer.myInterests. Each first sums every ci.Value into CharInterestsTotal. It then finds the entry whose InterestID matches theInterest.interestID, puts its value into theInterestXPTop, and divides that by theInterestXPBottom. One place stores the result in theInterestXPPercent and the other in xpPercentValue. All of these locals are float. With Value as a wider type, probably double, the assignments stop compiling, because C# does not narrow to float implicitly.

I could widen the panel's locals to double instead. But the percentages probably feed float-based UI code, so the double would just move to the next narrowing point and the change would spread further. Explicitly narrowing ci.Value to float where it is read keeps the panel's float arithmetic as it is. Precision lost at that point only affects the displayed fraction, which is acceptable. The other places that read CharacterInterest.Value still need checking for the same issue. A test should pin that several interests produce the same summed total and per-interest percentage as before the type change.